The race demo program and the race tests each build their own copies of the same scene objects: the player's rider, AI horses, tagged colliders, the vehicle screen and the settings panel. The two copies are already drifting apart (different jockey names, different colliders), so the tests no longer check the same setup the demo shows. I want one shared set of scene builders used by both. I also want the obstacle test to show that a horse touching an obstacle that has already fallen leaves it falling.

Right now `RaceScene` has its own `Rider()`, which parents a "Rider" object under a `Tagged("Player")` object and so gives the Player root a capsule collider. Its `MakeAI` builds a horse with no capsule collider and a jockey called "Jockey". The top-level program has local `Make`, `MakeAI`, `UI`, and shop and settings builders that do almost the same work with small differences. I am moving all of these into one static `Host` class. The program uses it through `using static Host`. `RaceScene.MakeAI` and `Tagged` become thin wrappers over it, and the tests call `Host.Rider()` directly instead of keeping a copy.

Some details change as a result. The rider's Player root no longer gets a collider. AI horses now get a capsule collider and a jockey named after the horse. Tagged objects are made through `Make`, so they also start at z = 0. The finish-line and obstacle tests only check the root tag and trigger messages, so these details probably do not matter to them, but I should run the whole suite to confirm.

The two-horse AI in the program used to take its speed increment as a builder argument. Now it sets `SpeedIncreamentByTime` after the call, so the shared builder only needs a name and max speeds. In the obstacle test, a horse touching the obstacle first must not make it fall. A second horse touch after the rider has triggered it should leave `useGravity` true and `velocity.z` at 20000. Checking that guards against a later collider resetting the drop.